The SharePoint offline document code works against a single, fixed path. It cannot turn a server-relative URL into the full URL of a virtual server, list all virtual servers of a farm, find when items in non-document-library lists were last modified, or decide which galleries to walk like lists. Different SharePoint versions need to supply this behaviour themselves, so the base class should carry sensible defaults they can override.

The base class already has overridable hooks that return simple defaults, such as the one returning true just above, and InitializeDirectDipEnv, which opens the SQL connection through CInitSQLServer. What it lacks is hooks for virtual-server resolution, farm-wide server enumeration, timestamps of items in m_otherList, and a gallery filter. So the shared walking logic either cannot handle those cases or would have to branch on version. I am adding protected virtual methods with conservative defaults instead of hard-coding version checks. GetVirtualServer passes the URL through unchanged. GetAllVirtualServers reads the config DB through CvSPVirtualServer.GetVirtualServers and adds each GetFullUrl, returning -1 with the error text on failure. GetTimeInfoForListItem fails by default with "No item " plus the name. IsSupportedGallery returns false. These keep the existing int/bool plus error-string conventions.

Edge cases: a null server list must leave arrServers untouched and still return 0. The callers and the version-specific subclasses that override these hooks still need wiring. Tests should check that the defaults behave as described, that a failing config DB returns -1 with the message, and that an override is actually used.